Some edits to an open file do not mark the editor as having unsaved changes. This happens with edits made from the tree's context menu and with the deferred ("différé") processing. The user can then close the file without being warned and lose work. Every modification to the file's data should mark the document as needing to be saved.

When the data changes, the database class goes through one internal path that increments `changes` with Interlocked and sets `Dirty` to `DirtyStatus.Dirty`. That covers entry, add, delete, move and deferred changes. The editor window does not watch this. It sets `IsSaved = false` from its own UI handlers, so any edit that reaches the database some other way, such as the tree menu or the deferred path, leaves `IsSaved` true. The simplest fix is to add a public `Edited` event and raise it from that single choke point, right after `Dirty` is set. Adding more `IsSaved = false` calls at each UI entry point would keep missing paths. The form hooks `OnEdited` in the `currentDB` setter and unhooks it from the previous database, just as it already does for `CleanupEnd`.

One caveat is threading: that path looks thread-aware because of Interlocked, so the handler may run off the UI thread. I need to check whether `IsSaved` touches controls, which would probably require marshalling. A test should edit the data through a non-form path and assert that the window reports unsaved changes.